Swipe detection on draggable items is broken. With up enabled, any upward move, even a tiny nudge, counts as an up swipe. Left is gated on the vertical delta. Right is gated on a downward vertical delta. Each direction should only fire after the pointer has travelled far enough along its own axis: a quarter of the screen height for up, a quarter of the width for left and right.

In HB_Drag_Item, each direction is gated by a distance check on currentSwip before it is normalized and its direction is tested. Up checks `currentSwip.y < Screen.height / 4`, so a short upward move passes while a long one fails. Left compares `currentSwip.y` against `Screen.width / 4`. Right compares `currentSwip.y` against `Screen.width / 4 * -1`, which needs a big downward move before any rightward test runs. The thresholds point the wrong way, and for left and right they read the wrong axis. I fix each gate in place. Up becomes y greater than a quarter of the height. Left becomes x below minus a quarter of the width. Right becomes x greater than a quarter of the width. The normalized direction checks after each gate stay as they are. I am not rewriting this into a single dominant-axis classifier, because each direction already has its own enabled flag and its own follow-up test.

The quarter is computed with integer division on Screen.height and Screen.width, which is fine at this scale. A move of exactly a quarter does not count because the comparisons are strict. The comments also need updating to say what each gate checks. Tests should pin these cases. A small up drag must not trigger. A long up drag must trigger. A leftward drag past a quarter of the width fires left. A rightward drag fires right, with a wide, non-square resolution so that width and height cannot be swapped without a test failing. A downward drag must not fire right.